The scene builder's small construction helpers are scattered and repeated. The player setup has its own get-or-add component helper, the admin screen builds its button-style list slot inline and keeps the self-wiring slider and toggle helpers to itself, and the list spawner helper sits with the build menus. Other screens now need the same pieces. Gather them in one shared place so every part of the builder uses a single copy that wires things the same way.

Today the player-building code has `PlayerPart<T>`, which returns the object's existing component or adds one. The existing component may be there because a required component brought it in. The admin UI code keeps `SelfSlider` and `SelfToggle`, which add a persistent listener that hands the slider or toggle itself to the call, the way the inspector wires these screens. It also builds its tab slot prefab inline from `Make.Button`, a `SimpleUISlot` and the button's text. The build-menu code uses a `Spawner` helper that adds a `SpawnerUIModule` with its `_prefab` set. All of these live on what is probably a partial `Host` class, so they are already reachable everywhere. The real problem is that they sit in the wrong files and get duplicated inline.

I'll move them into the common file. The get-or-add helper becomes a neutral `Part<T>`, and the inline tab slot becomes a reusable button slot builder. Then I'll update the callers. The player code switches to `Part`. The admin code uses the shared slot, slider and toggle helpers. The build menus keep using `Spawner`, and their own list-slot helper gets a distinct name so it isn't confused with the button one. The `using` directives move with the code. The button slot finds its label through the child named "Text", so I still need to check that `Make.Button` names its label child that way. A test should check three things: the tab slot prefab has both `_button` and `_text` set, the sliders pass themselves to their calls, and `Part` doesn't add a second copy of a component that is already present.